Stock icons from the shell only come at the shell's small and large sizes. When a larger picture is wanted, for example 48 pixels or more, the result is likely to be a scaled-up small icon, which looks blurry or gets no picture at all. The shell keeps bigger renditions of the same icons. I want a stock icon requested at a given side to come from the shell's nearest size at or above that side. If the shell has nothing to give, the result should be empty so the existing path can take over.

Today the class asks SHGetStockIconInfo for a stock icon, as Plain probably does, and gets back an icon handle fixed at the small or large system size. Anything bigger has to be stretched from that. The shell's system image lists hold the same icons at small, large, extra-large and jumbo sizes. So I ask SHGetStockIconInfo with SHGSI_SYSICONINDEX for the icon's index. I pick a list by side: small for 16 or less, large for 32 or less, extra-large for 48 or less, jumbo above that. Then I pull the icon out of that list at that index.

SHGetImageList hands back an IImageList pointer. I only need GetIcon, so I don't declare the whole COM interface. I read the vtable and call slot 10 through a delegate: the three IUnknown methods come first, then GetIcon is the eighth of IImageList's own methods. The ownership rules need care. The list pointer is released in a Finally block. Icon.FromHandle does not take ownership, so I copy the icon with ToBitmap before calling DestroyIcon. A non-zero HRESULT or a zero pointer or handle at any step returns Nothing. The outer Catch also returns Nothing, so a shell without these lists degrades quietly.

The jumbo list gives a picture bigger than the side asked for, so callers should probably scale it down. I still need to check that SHGetImageList, ImageListId, the SHIL_ constants, ILD_TRANSPARENT, the ImageListIcon delegate and DestroyIcon are declared in this partial class, and to wire the new path in ahead of Plain. A test should pin down the side-to-list mapping at 16, 17, 32, 48 and 49. It should also check that a valid stock id gives a bitmap at least the side asked for, and that an invalid id gives Nothing without throwing.